When the current profile is deleted, the monitor switches to another profile, but that choice is lost. At the next start a different profile can be current. After a delete, the profile that becomes current should still be current when the monitor is opened again.

Today, after the delete commits, the delete path in the SQLCE profile store removes the profile from profileList. It then assigns the first remaining profile straight to NativeCurrentProfile and selects it. That assignment only changes the in-memory state. The monitor's stored row probably still names the deleted profile, so the next observer resolves the current profile some other way. I would rather route the switch through SetActiveProfile with that profile's ProfileID than add a separate write. That call probably already updates both the native current profile and the monitor's row, so both paths that set the active profile stay in step. The existing comment about a null FirstOrDefault, when the last profile is deleted, still needs a look after this.

The test should pin down persistence across restarts. It uses one StandInDisplays instance with two observers opened one after the other. On the monitor at index 1, the first observer adds a profile named "Doomed" so that another profile remains after the delete. It asserts that DeleteCurrentProfile returns true and records the current profile's name. The second observer must report that same name.